Delivery orders currently skip the "ready" stage when staff step them forward: they go straight from preparing to out for delivery. The stage list shows READY, so the step-through should pass through it too, giving delivery orders the same ready point that collection orders have.

Today NextStep branches on Service already at "preparing". For delivery it jumps to ("out_for_delivery", "OUT FOR DELIVERY"), and for collection it goes to ("ready", "READY TO COLLECT"). The "ready" arm then goes straight to completed, labelled DELIVERED or COLLECTED. So a delivery order walked by the test's Walk helper goes preparing, out_for_delivery, completed. That skips "ready" even though Stages lists it. The cause is that the branch on service type sits one stage too early.

I plan to make "preparing" always lead to "ready", with the label READY for delivery and READY TO COLLECT otherwise. The service branch moves onto "ready": delivery goes to out_for_delivery, and collection goes to ("completed", "COLLECTED"). "out_for_delivery" still goes to completed/DELIVERED. The test should pin the full delivery walk as preparing, ready, out for delivery, delivered. I drop the old assertion that "ready" leads to completed/DELIVERED, because under the new rule it no longer holds. A collection walk is probably worth checking too.